When the DANFE report is generated, three things come out wrong. The emission and exit/entry dates are not formatted as dd/MM/yyyy. The ICMS calculation base keeps the dot decimal separator from the XML, while the ICMS value next to it uses a comma. The duplicatas section shows one instalment fewer than the layout has room for. The printed DANFE should be consistent and complete.

In the branch that fills the date fields, DataEmi and DataSaiEnt are passed to Format as they are. These are probably strings, given the comparison of DataSaiEnt with "". VB's Format with a "dd/MM/yyyy" pattern does not parse a string as a date, so the text comes out unformatted or wrong. Wrapping each value in CDate first gives Format a real Date. CDate will throw if the XML value cannot be parsed as a date under the current culture. DataSaiEnt is only converted inside the non-empty check, which protects that one case. DataEmi is converted without a guard, so a malformed value would still fail, and a test should use a real XML date.

In the totals loop, "vICMS" already replaces "." with ",", but "vBC" writes InnerText straight through. I apply the same replacement so the calculation base matches the pt-BR display of its neighbour. I am not adding a culture-aware parse, to stay consistent with the existing code. The other total fields in that loop probably need the same check.

For the "dup" nodes, the loop exits when contParc > 10, so only slots 0–10 get filled. Raising the bound to 11 fills slots 0–11, twelve instalments in all. I still need to confirm that the arrays and report text objects have a twelfth slot. I also update the comment. Tests should check the formatted dates, a vBC with a comma, and an XML with more than twelve dups showing exactly twelve.